The Analyzer class doesn't build. Its session-stop file references namespaces that exist nowhere in the solution (MelriVel.Utils, plus MelriVel.Server and MelriVel.Core inside GetAlgorythmAnalysis), so the whole project fails to compile. Nothing calls GetAlgorythmAnalysis, but it should be kept for reference rather than deleted. The project needs to compile again without changing how sessions stop, archive or run. The file should also become easier to navigate, holding the stop and shutdown logic and not also the class's shared state and unrelated analysis code.

This partial of Analyzer mixes three things. It declares most of the class's shared state: currentStatus, logger, the two connection strings, settings, iteration, sessionRunWindow, currentWarmupPlan, symbolCache, backtestRunContext, regimeUniverse, the prediction counters and warm-up store, missingHistorySymbols and activeLadderStore. It holds StopSession and ShutdownAcceleratorResources. It also holds ArchiveSession and the old GetAlgorythmAnalysis. The last of these is what breaks the build. It constructs MelriVel.Server.Request and MelriVel.Core.Asset, and the file imports MelriVel.Utils, and none of those namespaces resolve.

I won't try to repair GetAlgorythmAnalysis. It has no callers, and fixing it would mean inventing request and asset types the rest of the code has no use for. It also shadows its own req parameter with a local of the same name inside the Task.Run lambda. I'll move it, verbatim with its using block, into its own file and keep that file out of the build. A header comment will say why it is excluded. The code stays readable for whoever wants to revive the scoring idea, and it no longer blocks compilation. The SocketIOClient and MelriVel.Utils imports go from this file. Once the method leaves, nothing here probably needs them, but I'll confirm the file compiles without them.

With the bad code gone, I also want each partial to have one job. This file should keep only StopSession and ShutdownAcceleratorResources. The field declarations belong together in a state-oriented partial. I have to check every field still has exactly one declaration across the partials. The inline initializer on missingHistorySymbols, with its OrdinalIgnoreCase comparer, must come along unchanged, because StopSession replaces that set and case-insensitive lookups depend on it. The readonly fields (predictionWorkCounters, predictionWarmupStore, historyWindowFallbackLogged, startupReporter) are probably assigned in the constructor. Partial declarations still let the constructor assign them, but I'll check that historyWindowFallbackLogged keeps its private accessibility and that nothing outside Analyzer relied on the protected ones through this file in some special way.

ArchiveSession is the part I must not lose. The stop path relies on it, and so does the start-side retire when a session spans a window frame change. I'll move it into another partial of Analyzer that does build, keeping its order intact. History is copied to the shared DB before bot rows. Predictions are copied next. All SessionIteration and activeSessionStart values are reset and saved before any bot is archived. Each bot's session rows are deleted only after its state is archived. Reordering any of that would break the foreign key assumptions or delete a bot's session rows even when archiving throws.

Other partials already lean on these members. The round runner uses currentStatus, backtestRunContext, activeLadderStore and symbolCache. The settings and history partial reads settings and dbConnectionString. A missing declaration will show up as a compile error and a duplicate as a conflict, so the build itself checks most of the move. I still need to look through the remaining partials for members whose only definition lived in the method I'm excluding.

For tests, the first requirement is that the project builds with the excluded file left out. Beyond that, a StopSession test in a backtest context should show session history and predictions landing in the shared store and session bot state being removed. It should also show SessionIteration reset to 0 on archived rows. Separately, a case with two symbols differing only in case should show they still share one missing-history entry after the move.